Most of our play-through tests don't care about the ad server, yet they run with its automatic popups switched on by default. Any test that wants a quiet run, like the Facebook reward test, has to switch `autoPopup` off and remember to switch it back. That gets the default backwards. I want the fake ad service to stay quiet unless a test asks for it. Tests whose flow depends on the ad server, such as the Twitter follow gift, should turn popups on for themselves and restore the quiet default afterwards. Then adding a new test doesn't require knowing about ad behaviour.

The social tests are written around a harness default where `AdHTTPService.SharedInstance().autoPopup` is true. `TheFacebookRewardIsPaidOnceAndSaved` sets it to false, plays through the like, the thank-you dialog, the 110 coins, the saved `likedOnFacebook` flag and the restart. It then sets the flag back to true in a `finally`. `TwitterIsFollowedOnceWithOneGift` just relies on the default. The shared default is being changed to false elsewhere in the harness, so both tests have to swap roles. Otherwise the Facebook test restores the wrong value, and the Twitter test loses the ad-server behaviour it probably needs to grant the gift.

The Facebook test loses its try/finally and runs straight against the quiet default. Its assertions stay as they are. The Twitter test now opts in by setting `autoPopup` to true. It runs its click, log, `followedOnTwitter` and coin checks inside a try, and sets the flag back to false in a `finally`. I'm renaming it to `TwitterIsFollowedOnceWithOneGiftWhereTheAdServerAllowsIt` so the name shows that the gift depends on the ad server permitting it. I considered keeping the Twitter test on an implicit default, but that makes the dependence invisible and fragile.

The main edge case is leakage. `AdHTTPService` is a shared singleton, so the `finally` must restore exactly the new default. If an assertion fails partway, the next test must not start with popups on. The 110-coin expectation in both tests depends on the starting coins and the reward amount set up in the harness; other tests, like the earn-video one, are being aligned to the same baseline. Whether a Twitter click without `autoPopup` should withhold the gift still needs a look. If it should, a separate test could pin that behaviour down.